The cashbook wrapper classes are full of casts that do nothing. Native pointers are cast to the type they already have, results that are already `bool` are cast to `bool`, and there are casts like `(object)this`, `(DateTime)` and `(uint)0`. This clutter hides the calls that matter and triggers redundant-cast warnings. Worse, a cast written out by hand can mask a real type mismatch if a native signature later changes. I want these wrappers to pass wrapper fields and native results straight through, with no change to what reaches the native side or what callers get back.

Almost every setter in this class has the same shape. It takes a managed wrapper, reads its native field (`mBo`, `mVDate` or `mVFixed`), casts that field to a native pointer type such as `global::NativeCashbookBaseStructs.VString*` or `global::priravio.Totals*`, calls into `Module1`, and then calls `GC.KeepAlive(this)`. The boolean queries, including `HasTotals`, `IsUnfinished`, `IsJournalized`, `IsCancelled` and `HasOidReverseTransaction`, store the `Module1` result in `ret` and return `(bool)ret`. The cheque deposit wrappers and the entry wrappers use the same pattern, and their `LastChangedDate` getters also cast `ToDateTime()` to `DateTime`.

These casts are there because of how the code was written, not because the types need them. The fields are probably already declared with the exact native pointer types the `Module1` functions take, and those functions probably already return `bool`. If so, every one of these casts is an identity conversion. They produce warnings, and they would also hide a mismatch if a signature ever drifted, because an explicit pointer cast compiles whatever the source pointer type is. If I remove them, the compiler checks the types itself. If any field or return type is not what I expect, the build will fail, and that is the outcome I want.

So the plan is to remove the redundant casts rather than change field or function types. The interop layer already has the right types, so only the call sites need to change. This covers the pointer casts on the arguments, the `(bool)` on return values, the `(object)` in `GC.KeepAlive((object)this)` in `SetOidFixTaxCodes`, the `(DateTime)` in the date getters, and the `(uint)0` loop initializer in the cheque deposit list conversion. The loop condition and the per-element conversion in that list conversion stay as they are.

There is one edge I have to treat carefully: the downcasts to handle types. In `SetNominalTransactionBase`, and in the other wrappers' `SetNominalLedgerEntry` and `SetTaxCodeShort`, I keep the cast to the concrete handle type. That cast is not redundant: it is what reaches `mBo`, and it throws `InvalidCastException` for any other implementation. `SetFinancialYear` is different. Here I read `arg.mBo` directly, which probably means `FinancialYear` itself exposes a correctly typed `mBo`. That changes behaviour: an implementation that is not a `FinancialYearHandle` no longer fails the cast before the native call. The comment above it still says "other FinancialYear implementations fail the cast", and the cheque deposit copy has a matching comment. Both now describe the old behaviour. I need to either correct the comments or decide whether the handle check should stay, and not leave them contradicting the code.

Several other comments refer to casts too, for example "The native result is cast to bool, so a nonzero native value reads as true" in `IsSequenceNumberEnable`, and the comment on `Repost` about passing cancel data "as its raw native pointer". The pointer is still passed raw, so the `Repost` comment remains true. The bool comment is worth checking against what `Module1` actually returns after the cleanup. Other wrapper files in the project probably have the same pattern and should get the same treatment, so that one style does not survive in some places only.

For tests, the key point is that nothing observable changes. Each setter should pass the same native pointer it did before, and the boolean queries should return the same values for both true and false native states. `LastChangedDate` should give the same `DateTime`. The cheque deposit list conversion should still return an empty list, not null, for an empty vector. I would also add a test that calls `SetFinancialYear` with a real `FinancialYearHandle` and checks that the year is set, to pin down the normal path. The main check is still a clean build with no redundant-cast warnings left in these wrappers.